Daily play streaks break on devices set to a language other than English. The game saves the last daily play date as text in the device's own format and reads it back the same way, so the saved value can fail to parse or be misread. Event start and end dates are read the same way. Days should be counted the same whatever the device language.

In SkinCollection the code writes LastDailyPlayDate with DateTime.UtcNow.ToString() and later compares today against Convert.ToDateTime of that string. Both calls use the thread's current culture. So a string saved under one culture, or one whose format is ambiguous, can throw or parse to the wrong date once the device language differs. ClownEvents reads the StartDate and EndDate of SpecialEvent data with Convert.ToDateTime too, also culture-dependent. I'll pass CultureInfo.InvariantCulture to every write and read. Pinning all of them to one fixed culture is simpler and more predictable than storing ticks or round-trip strings, and it keeps the existing prefs field and value shape. The invariant format appears to match en-US closely enough that saved dates and the event data probably still parse, but I should check the existing event date strings in the resources and the saved-date format to confirm.

The test harness currently forces InvariantCulture on the thread, which hides the bug. InProcess needs a culture parameter that sets the thread culture, with the empty string still meaning invariant, and the Returning helper should pass it through. The test stores today's date formatted as en-US in LastDailyPlayDate, starts the game under de-DE, and asserts ConsecutiveDailyPlay is 1. That is the day-counting check, and it should neither throw nor count the same day as a new one.